The check that decides whether the profiler needs registering always reports that registration is needed, even when the type library is already correctly registered. It should recognise an existing correct registration. Separately, the helper that runs the registration process should release the process it starts.

The method reads the type library's win32 or win64 path from the registry and returns true, meaning registration is needed, if the read fails or the value differs from the expected path. It builds the key as STR_HKCR + @"\TypeLib\" + typelib. STR_HKCR probably already ends with a backslash, so the key gets a doubled separator, the read never succeeds, and registration is requested every time. I'll drop the leading backslash so the key is STR_HKCR followed directly by TypeLib\. Whether other keys built from STR_HKCR are joined the same way still needs a look.

The other method starts a process, returns false on Win32Exception, and returns process.ExitCode == 0 without disposing the Process. I'll wrap the ExitCode check in a using block so the handle is freed after the code is read. A test should register once and then confirm the check reports no registration needed when the path matches, and still reports it needed when the path differs.